The older legacy strategy profiles, the grid bots, builders and market makers, have no replay tests. Writing them means copying the runner-guard test's private plumbing for finding the entry bar, converting candles to ZenvoTra bars and pulling logged stop and exit values out of the replay log. The replay harness can also only build strategies by generic type, which rules out theories parameterised by profile name. I want that plumbing shared so new suites can reuse it and the runner-guard tests keep passing unchanged.

Right now the runner-guard test's setup does everything inline. It runs Replay.Run with a callback that records the first bar where TradingManager.Orders becomes non-empty, which is CurrentBar minus one, and stops early unless `whole` is set. It then maps the candles before that index into ZenvoTra.Bar by hand and parses the number after "stop " from the log with an invariant-culture regex. The exit-reason test regex-matches the first "Replay exit | word" and turns an empty match into null. None of this is specific to GBRunnerGuard. A legacy test suite that covers fourteen profiles needs all of it.

So I'm moving these pieces into the Replay helper: an entry runner that returns both the log and the index, a candle-to-bar converter, a generic logged-number parser keyed by a name such as "stop" or "target", and an exit lister that returns every match. The runner-guard file then only calls them. Its System.Globalization using goes away because the culture-specific parse now lives in the helper, while Regex still needs a look since the helper owns those matches too. For the exit test, taking FirstOrDefault of the list keeps the old behaviour of null when nothing matches. Legacy theories also need Create by name, with With resolving properties on the runtime type instead of T.

Each runner-guard assertion has to give the same result as before: the same index, the same last close, the same stop value and the same first exit reason. The new legacy tests will test the extracted helpers against other profiles, for example the ATR stop and target values and trailing exits.